The item data manager still uses names left over from a building loader. The dictionary is called m_buildingInfoDict. The loop locals are named after buildings, and GetItemInfo takes a parameter called supporterType even though it holds an ItemTypes value. Anyone reading or extending the item table is misled about what the class holds. The teacher, studio and fan meeting loaders have the same leftover names. I want the names in these loaders to describe what they actually contain, with no change in parsing, duplicate handling or lookup behaviour.

YSItemDataManager reads the "Items" array from JSON and builds one YSItemInfo per entry. Each entry gets an ItemTypes parsed from "ItemType", EffectRate and EffectTime as floats, and Price as an int. When an item type repeats, the first entry is kept. GetItemInfo returns null for an absent type. All of this works. The problem is the naming. The static field is m_buildingInfoDict, the locals are buildings, buildingInfo and buildingInfoHash, and the lookup parameter is supporterType. The reason for these names is unclear. They don't describe items, and they make it look as though items and buildings share storage.

I'll rename the field to m_itemInfoDict, the locals to items, itemInfo and itemInfoHash, and the parameter to itemType. I'm choosing a plain rename over moving the loaders onto a shared generic base. The loaders all follow the same pattern, but each parses different fields with different numeric types: int for item price, long for teacher and studio prices. A shared base would be a larger change that can alter behaviour. A rename leaves the parsing order, the duplicate check and the null-on-missing lookup exactly as they are.

The field is public static, so the rename can break any other code that reads YSItemDataManager.m_buildingInfoDict directly. I need to search the project and update those callers. I'll do the same for YSTeacherDataManager, whose field also becomes m_teacherInfoDict. A rename can also quietly break anything that reaches these members by string. Changing the parameter name only affects callers that use named arguments, which probably don't exist, but I'll check. While I'm at it, I'll rename the building-flavoured locals in the teacher, studio and fan meeting loaders. In YSPlayerData, the counters called levelTotal in the Get*BoughtCount methods become boughtCount, and EquipGear's misspelled gearype parameter becomes gearType.

There is no logic to test beyond what already exists, so a test should confirm that behaviour is unchanged. Loading a JSON with two entries of the same ItemType should keep the first entry's EffectRate, EffectTime and Price. GetItemInfo should return null for a type that isn't in the data. Calling LoadData again should clear the previous contents. The same checks should pass for the teacher loader. A clean project compile is the main signal that no caller was missed.